The configuration form check flags statistics tabs as "(not apart)" in ways that don't match what a user sees. The statistics collapsible panel's layout is re-judged after each tab switch, so the result depends on which tab happens to be selected. I want the panel judged once, in the state reached by the navigation step, and each tab judged on its own.

Right now the tab loop sets `pages.SelectedTab = p` and then tests `Apart(p)` together with `Apart(stat.PanelContainer)`. So the collapsible statistics panel is measured while a different tab page is selected. That selection probably changes the panel's visibility or layout, which would make the panel's result depend on which page is current. There is also an ordering effect: because of the `&&`, the panel is only checked when the page itself passes. The panel check belongs to the moment just after `ListReached` has walked to `gbStatistics` and `collapsiblePanelStatistics`. I'll take it once there and hold it in `inPanel`.

After that, the loop only has to judge each page, and a page's suffix comes from `inPanel && Apart(p)`. I'm keeping the output format as it is, with the page text plus " (not apart)", so the expected strings should not need to change. This follows the same idea as the SIMO rows check, which now relies on `Apart` over the whole group instead of its own pairwise bounds test. A test should pin down that the tab labels come out the same whatever order the tabs are visited in.